The analytics reporting job in BackgroundProcesses is hard to read because of misleading local names. Method-local variables use an underscore prefix (`_dataService`), which normally marks a class field. The list of promotion items from the SQL query is called `listOfIDList`, although it holds items with both an ID and a GameID. The loop variable is called `allPromoItemId`, although it is a single item. I want these locals named for what they hold, following the usual C# conventions, so the job is easier to follow and review. The job's behaviour must not change.

The job first opens a `DataService` inside a using block to read the last analysis check date. It then opens a second `DataService` to take the first `Site` row for the property name and code. Both blocks name the local `_dataService`. In C# the leading underscore conventionally marks a private field. A reader scanning the method could assume a shared, longer-lived service instance, when each one is disposed at the end of its using block. After that, a Dapper query over `PromotionItem` joined to `PromotionItemPeriod` fills a `List<PromoItemList>` named `listOfIDList`. The loop that switches on `GameID` walks that list with a variable called `allPromoItemId`. Both names misdescribe their contents: the list holds items that carry both `ID` and `GameID`, and the loop variable is one item, not "all" of anything.

I plan to rename each using-block local to `dataService`, the list to `promoItems`, and the loop variable to `promoItem`. Every reference must follow, including the `.GameID` and `.ID` reads that build `gameId` and `promotionItemParam`. I'm keeping the separate using blocks as they are. Merging them into one shared service would be a real behavioural change to how long a context stays open, and that is outside a naming cleanup. I'm also leaving the `PromoItemList` type name alone, even though it reads like a collection. It is probably referenced elsewhere, so renaming it would reach beyond this method and needs its own look.

Since these are all locals, nothing outside the method can depend on them, so no other file has to change. I still need to check that the rest of the method, including every case inside the switch, has no remaining references to the old names, and that the build passes. The query text, its parameters and the flow into `toSend` stay exactly as they are. Any existing test of this job should pass unchanged. The useful check is that the report for a given last-check date has the same start and end dates, property details and per-game results as before.